The test client for mDownloader is hard to read. Its main loop uses one-letter locals, `c` for the TCP client and `s` for the network stream. The endpoint is declared as a default value and then assigned a few lines later. The input string is initialised with `default(string)` for no reason. The exception handler calls `ToString()` on a message that is already a string.

Please tidy this up so the code reads clearly and is easier to maintain. Connecting, sending, reading and error reporting must behave exactly as they do now.

The client builds a `TcpClient` and parses "127.0.0.1" with port 1234 into an `IPEndPoint`. When `keepAlive` is true it connects at the top of every pass of an endless loop. It then writes the user's input to the stream and reads back in a do/while until `Read` returns 0. After that it closes the client and replaces it with a fresh `TcpClient`. When `keepAlive` is false, it connects once before the loop and closes after it. The whole thing sits inside a try/catch that prints the message, the inner exception and the stack trace. The logic is fine. The names and a few declarations are what make it awkward.

The main cost is naming. `c` and `s` are used across several dozen lines. `s` sits right beside a `MemoryStream` that is already called `stream`, so the reader has to keep checking which stream is the socket and which is the buffer. I'll rename `c` to `client` and `s` to `networkStream`. That keeps `stream` for the in-memory buffer, and the read loop then reads naturally: `networkStream.Read` fills `bytesToReceive`, which goes into `stream`. I thought about renaming `stream` as well. Leaving it alone keeps the change small, and the new name on the other stream is enough to tell them apart.

`endPoint` starts as `default(System.Net.IPEndPoint)` and is only assigned after the address and port locals. Nothing reads it in between, so I'll declare it with `var` at the point of assignment and drop the placeholder. `input` is different. It has to stay declared outside the do block so the loop condition and the later code can see it. I'll write it as a plain `string input;`. The do/while body assigns it before any read, and the compiler's definite-assignment check should accept that. If the compiler objects, some path reads `input` before it is assigned, and I'll look at that first. In the catch block, `ex.Message.ToString()` becomes `ex.Message`. The concatenation is unchanged, and the inner exception and stack trace still print as before.

The edge cases are about the client being replaced inside the loop. `client` has to remain a mutable local, because the keep-alive branch reassigns it after `Close()`. The next pass then connects the new instance. So I can't fold it into a using block or a single-assignment pattern without changing the reconnect behaviour. The renames must reach every use: both connect branches, the blocking-flag log lines, `GetStream`, `Write`, `Read`, `DataAvailable`, and both `Close` calls. Missing one would fail to compile, so the compiler catches it. The comments near the connect and cleanup logic still describe the behaviour correctly and need no edits. No other file refers to these locals.

There's nothing new here for a test to pin down. The check is that the behaviour is identical. Against a local server on port 1234, in both `keepAlive` modes, the console output should match the current output line for line. That covers the "Connecting to", "Connection established (blocking: …)", "Sending … byte(s)", "READ"/"Bytes"/"More?" and "Disconnecting..." lines. Running it with no server listening should still print an "Exception:" block with the message and stack trace.